The local variable that holds the focus prefab is called `adventureGameObjectFocus`. The name suggests it is the focus instance, not the prefab we instantiate from, so the code misleads readers. Give it a clear name without changing any behaviour.

The method takes the first scene item's transform as the parent. It asks `BaseGameController.Instance.GetPrefab(typeof(FadeInFadeOutSprites))` for a prefab, casts it to `GameObject`, and warns and returns if that is null. It then instantiates the prefab under the parent as `display` and fetches the `FadeInFadeOutSprites` component from it. The trouble is only the name `adventureGameObjectFocus`: it reads like the live focus object. That clashes with `display` and `displayFocus`, which are the actual instance and its component.

I'll rename it to `focusPrefab` and update all three uses: the assignment, the null check and the `InstantiateGameObject` call. It's a local, so nothing outside the method refers to it, and no other file needs to change. The warning text, the null guard and the `InstantiateGameObject` arguments stay as they are. Behaviour is identical, so there's nothing new for a test to pin down beyond the project still compiling.